On the order edit screen for a delivery line, touching the Price box and then a key on the on-screen keypad should type that digit into the Price box. A touch on the pad should not move the focus away from the box the user chose, because a screen's keys are meant to type into whatever box is focused. The delivery test only checks the quantity today. It should also cover editing the price by touch and check the price, the line subtotal and the order header's Net, both on screen and once saved.

The delivery test in BackOfficeTests double-clicks the first order line to open frmEditOrderValue. It answers "2" for the quantity and touches OK, which sits two keys wide beside Cancel on the pad's fifth row. It then checks a quantity of 2, a subtotal of 25, a saved Qty of 2.0 and a header Net of 25.0. The price is never touched, so nothing checks that the keypad types into the Price box. The Touch helper in ProgrammingTests calls OnMouseDown, OnMouseUp and OnMouseClick on the control through reflection. That skips what the window system does on a real press. In particular, a selectable control takes the focus when it is pressed. So the test cannot see whether a touch on the Keypad pulls the focus off the box the user picked.

That is the likely fault on the till. Keypad is a selectable control, so pressing a key probably makes the pad itself the focused control, and its digit no longer goes into txtPrice. I want the Keypad to stay out of focus handling by turning off ControlStyles.Selectable in its constructor. A touch on a key then leaves the focus in the box the user touched. I prefer this to making the form remember and restore the focused box after each key. Forms other than frmEditOrderValue probably use the same pad, and a fix inside the pad covers them all.

For the test to mean anything, Touch has to act like a real touch. I'll have it send WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through Control.WndProc, with the point packed into lParam. The control's normal message handling then does the focus change, mouse down, click and up in the order Windows would. Other tests that use Touch rely on it for OK and similar keys, and they should keep working, but they are worth a rerun.

In the test, after the quantity answer, I'll touch txtPrice across its client rectangle. Then I'll touch the pad's first row, third column, which is 9. That is the right third of the width and the top fifth of the height. The price 12.5 becomes 12.59. I'll assert a subtotal of "25.18" on the list item, a saved Price of 12.59, and a header Net of 25.18. The Net check compares to 2 decimal places, since the sum is a double and may not be exact.